Every legacy-path RMI stub call to newCall casts this to RemoteObject, even though the stub already is one. The redundant cast clutters dozens of generated stub methods and draws redundant-cast warnings. Stubs should pass the stub directly, with no change in behaviour.

On the older protocol path, each stub method builds a RemoteCall by calling newCall on @ref with an explicit (java.rmi.server.RemoteObject)this. In some files the cast is spelled with global::. The stubs derive from RemoteStub, which is probably a RemoteObject subclass, so the cast does nothing at runtime. I should still check that newCall's first parameter type accepts the stub without the cast and that no overload becomes ambiguous. The operation indices (26 and 27 here, others elsewhere) and interfaceHash must stay exactly as they are, because they have to match the server skeleton's table.

The fix is to drop the cast at every call site in all the stubs. The useNewInvoke branch, which already passes this uncast to invoke, stays as it is. I'm not refactoring a shared helper, because each stub's marshalling code is independent. A compile with no new warnings and a legacy-path round trip, such as clusterDataEquals returning a boolean, are enough to pin the behaviour.